The `BridgeFlashWrite` method names its byte-array parameter `cmd`, but the method reads flash-image data from it. The name misleads anyone calling it or reading the docs about what to pass. The parameter and its documentation should say plainly that it takes an image buffer.

Right now `BridgeFlashWrite(Byte[] cmd, UInt32 fileLen)` hands `cmd[3]` and `cmd[9]`, along with `fileLen`, to `m_CooltouchDevice.m_Flash.WriteFlashBridge` using the `m_HidTouch` handle. It returns whatever that call reports. The summary comment also calls the buffer `cmd` and requires at least 10 bytes. The name suggests a command packet, but the bytes being picked out are image header fields. I'll rename the parameter to `image` and update the summary to match. The access pattern, the 10-byte requirement and the return value stay as they are.

Renaming the parameter is enough; I don't need a wrapper or a new overload. Positional callers compile unchanged. Any caller that passes the argument by name as `cmd:` would break, so I still need to search for named-argument uses. Behaviour doesn't change, so the existing tests should pass as they are. A short buffer still throws the same way it did before.